Posting a new country to api/directory/country answers 200 but saves nothing: the name never shows up afterwards. Our system test even pins this "validate only" behaviour, so a real fix would fail it. The test should stop treating the no-save as intended and should also check that the country list endpoint finds a country.

Today Countries_AreListedAndPickedButPostOnlyValidates inserts a test country, checks the filter picker shows "测试国 (XSY)", then posts CountryName "新国". It asserts code 200 and an empty filter result. That treats a silent no-op as correct. The blank-name post and the delete of id 0 both return 404, and those checks still hold. The POST handler probably validates and returns success without writing. That is the part that needs a look and a fix elsewhere. Here I only stop locking in the old outcome.

I'll drop the 200-then-empty assertions and rename the test to Countries_AreListedAndPicked. I won't yet assert that "新国" persists. The tests share one database and the create path still needs checking, so I'd rather not bake in an expectation there. I'll add coverage the test lacked: the list endpoint with searchText should return exactly the inserted row, with countryName "测试国" in dataSource. The 404 checks stay as they are.